The axis-building code in the WinForms charting layer still refers to rendering types through global, unnamespaced names. Drawing buffers are typed as `global::DrawData`, and label alignment uses the unclear `global::gtart` enum with its member `dsjjm`. The rendering types now live in proper namespaces: `ElvaRo.RenderingEngine` for `DrawData` and `ElvaRo.RenderingDefinitions` for `Alignment`. The axis code should use those namespaced types so it matches the rest of the charting code being moved over the same way. Tick labels, axis titles and unit titles must render exactly as before, and old buffers must still be released correctly.

Right now the axis rebuild routine declares its three drawing buffers, `lrftAxisDrawing`, `lRDclrAxisDrawing` and `lRDrtfRectangle`, as `global::DrawData`. The divider-line buffer from `m_rd.xwzgk` has the same type. Before the new buffers are assigned to `axis.nauww`, `nauwu` and `nauwv`, it releases the previous ones through `global::DrawData.Dispose`. The text items it builds (tick labels into `axis.nauwz`, the title into `axis.nauxc`, the units into `axis.nauxd`) pass `global::gtart.dsjjm` for both alignment arguments of `BatchTextDrawItem`.

The need comes from the rendering types moving into namespaces. `DrawData` belongs in `ElvaRo.RenderingEngine` and the alignment enum becomes `ElvaRo.RenderingDefinitions.Alignment`. The legend and axis-label code elsewhere is being switched over in the same effort. In that code, `gtart.Far` becomes `Alignment.Far` and `gtart.dsjjm` becomes `Alignment.Center`. That tells me `dsjjm` is the centre value, so every `global::gtart.dsjjm` in this file should become `ElvaRo.RenderingDefinitions.Alignment.Center`. The point is that labels and titles stay centred on their computed points exactly as before.

I could add `using` directives and write plain `DrawData` and `Alignment`. This file already qualifies these types with `global::`, though, and a bare `DrawData` could clash with whatever global type still exists during the transition. Fully qualified names keep each site unambiguous and match how the sibling files are being updated. I am only replacing the types that moved. The other `global::` references stay as they are: `gtasb`, `LinePattern`, `LineAntialias`, `gtasd` and `BatchTextDrawItem`.

There are a few edge cases. The static `Dispose` on `DrawData` has to keep the same meaning under the new name, including any null handling, because the fields can be null on the first build; that still needs a look in the engine. Any `xwzgk` overloads must return the namespaced `DrawData`, or the typed local will not compile. Elsewhere, `m_enumLabelsPos` is cast to `Alignment`, so the numeric values of the new enum should match the old one. That does not touch this file directly, but it is the same enum.

Every remaining use of `gtart` and the unqualified `DrawData` across the charting project has to be converted too. That includes other files not covered here, and they have to be done together, because half a conversion will not compile once the global types go away. The `BatchTextDrawItem` constructor must already accept the new `Alignment` type for these calls to bind.

A test should rebuild an axis with tick labels, a title and units, and confirm that each resulting `BatchTextDrawItem` carries Center for both alignments. The positions and angles should be unchanged. It should also rebuild twice and check that the earlier `nauww`, `nauwu` and `nauwv` buffers are disposed and replaced by the new ones.